Some room event kinds were renamed: key shares are now InviteKey and file posts are FileMessage. The incoming-event handler still checks the old names, so it no longer queues arrived key shares or raises notifications for file posts. Make it use the current kinds.

When a new event arrives, the handler in RoomService does two checks. It queues a key share on _arrived when the event is new, comes from another device and is already accepted by the room state. It treats a message or file as notifiable when the author isn't Me, the event is new and it was not sent before _startedAt. Both checks still name RoomEventKind.KeyShare and RoomEventKind.File. Elsewhere in RoomService, adding a member by key now posts InviteKey, and uploading a file now posts FileMessage. So the handler should match those two kinds instead. Only the kind names change; the other conditions in each check stay the same.

I'm keeping the old names out rather than matching both. Events from PostEventAsync use the new kinds, so a dual match would only hide the rename. I should search the rest of the project for any remaining KeyShare, File or Media uses. A test should confirm two things. An accepted InviteKey from another device gets queued, and an InviteKey from this device does not. A new FileMessage from someone else triggers the notification path.